When I create a new fact template in the fact templates dialog and add a named slot, the template still keeps the untyped ordered slot it was given as an empty template. The facts dialog then can't fill the named slot correctly. A template built this way should contain only the slots I defined, so its facts come out as, e.g., (shape (sides 4)).

When a slot is applied in the edit handler, I walk TreeNode up to the template's node and then call FactTemplates.FillNodeSlot to refresh the tree and selection. Nothing removes the default slot, which is probably what the template gets while it is still empty: an untyped __Data slot, named by IEConsts.SDefaultSlotName. Once a real slot exists, that leftover slot stays in FactTemplate and in the tree. The facts editor then sees the template as ordered, and the named slot cannot be filled.

Right before FillNodeSlot runs, I'll check whether the template contains the default slot and whether that slot's ExtendedTypeInfo is null. Only in that case do I call RemoveSlot and delete any child node whose text matches. I loop backwards so deletion doesn't skip nodes. Requiring null type info means a __Data slot the user deliberately gave a type survives. A test should build "shape" with a "sides" slot in the dialog, assert the template has no __Data slot, and assert that adding a fact yields "(shape (sides 4))".